In the selection grid, the company registration number column can't be turned on from the column chooser, although the other allowed columns (address, postal code, city, mobile and so on) can. Users need to be able to show that column like the rest.

The setup loop hides every column in the band and keeps it out of the chooser. Only names listed in no_columnchooser can be switched back on by the user. That list spells the entry "SECVR", but the existing comment notes that the search code reads the key "secvr". The column is probably keyed "secvr" too, so the lookup against the list never matches and the column stays locked out. The comparison is likely case-sensitive, though I still need to check how the loop matches keys.

The fix is to make the list entry match the real key, "secvr", and update the comment so it no longer describes a mismatch. A case-insensitive comparison would also work, but it changes matching for every column. Renaming the column would touch the search code. A test should confirm that the secvr column appears in the chooser after setup while other columns stay excluded.